The path helpers that resolve a type's assembly file and folder use meaningless parameter and local names such as `zz` and `X1`. This makes them hard to read and maintain. They should use descriptive names, and their behaviour must stay exactly the same.

The service's `GetTypeFilePath(Type zz)` returns `zz.Assembly.Location`. The string overload resolves the name through `GetTypes.ReturnType` into a local called `X1`. It throws "Type could not be found: " plus the name when that is null, and otherwise delegates. `GetTypeFolderPath(Type zz)` appends a backslash to the directory of that location. The names `zz` and `X1` say nothing about what they hold, so I rename both to `type`. The overloads and return values stay as they are.

This is a pure rename. Parameter names are part of the C# signature only for callers that use named arguments, so I still need to search for any `zz:` named-argument usages. The same `zz` pattern exists in the static `GetTypeFilePath`/`GetTypeFolderPath` helpers in the DataProvider code, and I rename those together for consistency. An existing test should still pass unchanged: the folder path ends in a backslash, and an unknown type name throws with that message.